In CameraManager, the field that holds the object found as "StretchPannel" is called `_heartpannel`. The name suggests a heart panel that has nothing to do with what it holds. This misleads anyone reading the camera-shake code. The name should match the object it refers to. Behaviour must stay exactly the same.

In Awake, CameraManager looks up the GameObject named "StretchPannel" and stores it in `_heartpannel`. ShakeCamera then passes that field to iTween.ShakePosition with the shared `_itweenShake` hash. The code is correct, but the field name describes a different panel than the one the lookup returns, so a reader could think the shake targets some heart UI. I'll rename the field to `_stretchPannel`. I keep the existing "Pannel" spelling so it still lines up with the scene object name passed to GameObject.Find, and I leave that string alone because changing it would break the lookup. This is the same kind of clean-up as the other renames in this batch, such as `rectTransform` to `rectWidth` and `_buttonHintTHA` to `_buttonHintSPA`.

The field is private, so only its declaration, the assignment in Awake and the use in ShakeCamera need to change. `_menupannel` is declared next to it, but nothing in these hunks uses it; it still needs a look before it is touched. No test needs to be added for this. The thing to check is that the project still compiles and that ShakeCamera still shakes the StretchPannel object.